In the contact card list, when a contact is pinned and then unpinned, its card may not return to the right place. An unpinned contact that is older than the others should sit below the contacts still pinned, both in the list's data and on screen.

The test creates two conversations, an older one and a newer one, and adds both to a ContactCardList. It pins the newer one, then pins and unpins the older one. After that, CList should list the newer contact first and the older one second, and the card control in Pan_ContactCards at index 1 should be the unpinned card itself. I suspect the unpin path in the IsTop setter puts the card back at the top, or only fixes one of CList and the panel. It still needs a look to see whether the setter or the list's reorder logic decides where the card goes.

I will check that the position is worked out from the pinned count and the card's order by time, and that the collection and the FlowLayoutPanel stay in step. The test needs a real hosted Form so the controls get laid out. It calls RemoveAll at the end so no cards are left over for later tests.